Screens outside the microprocessor monitor need to read a single live value from the connected controller. Today the only element read ties itself to a monitor instance and its model name. We need a shared read that works from anywhere and fails gracefully when nothing is connected.

The monitor's ReadElementFromController is an instance method. It looks up the section definition using currActiveModelName, which the caller has to set on that particular form. Other forms cannot use it without building a monitor. The component test form already takes the model file straight from ControllerAdapter.ActiveController.FileName. So in this UI class I'll add a static version that gets the model from the active controller. It returns null when ActiveController is null rather than throwing. It still follows the same steps: get the definition through SectionReader.GetSection, wrap the single element in an ArrayList-backed Section, call GetInfo, and pull the element back out of the answer. I need System.Collections for the ArrayList.

There are edge cases to handle. If the element name isn't in the definition, GetSectionElement probably returns null, and that null would go into the request. The answer might not be a SectionElement, and the `as` cast then gives null. Callers have to handle null in every one of these cases. Tests should cover the no-controller case returning null, and a known element coming back with the controller's value.